The portal tests never exercise logging in from the setup page. Two things are left unchecked. A wrong password should be refused and leave the saved account alone. A correct login as a different user should move the account, and the device that is currently connected, over to that user. That path touches the registry, the customer ID and the device's own ID, so a regression could quietly attach hardware to the wrong customer. I want a test that covers both outcomes and then restores the original account, so the tests that follow still start from the admin login.

The portal test class already drives the running program through the fixture. It uses Find, Ui, Field, WaitFor and the PortalLog and DeviceState strings, plus a helper for the registration dialog. None of its tests press the login button on the setup page. The fixture starts the device with an owner argument such as "--owner 00ab", and the program's own settings live in the registry under ProgramFixture.RegistryKey. That gives me everything I need to watch a login from outside: the customerId field, the registry values customerId and UserName, the ID the simulated device reports, and the portal requests.

I'll add a small login helper. On the UI thread it selects setupPage, fills adminUserNameTextBox and adminPasswordTextBox, and clicks applicationConfigurationButton. It then waits until that button is enabled again and returns deviceIdPanelStatusLabel's text. I'm treating the re-enabled button as the sign that the login has finished. That is an inference from how the page probably behaves and needs a check. I prefer it to a fixed sleep, and I don't want to lean on the status text changing, because a repeated message might not change it.

The test starts an Ase device owned by 00ab and waits until the current device is 0x00ab0123 and the settings have loaded. The wrong password must return "Login failed", and customerId plus the registry pair must stay 0xab and "00ab admin". For the good login as "other", I record the PortalLog length first. That way I only look at new traffic, and an earlier getNewDevice call cannot satisfy the wait. The device should then report ID 00CD0123. There should be a POST /getNewDevice carrying deviceId=00cd0123 that returned 200, and the saved values should read 0xcd and "00cd other".

Because the fixture is shared, leaving the program logged in as "other" would break every later test. So the switch back to admin goes in a finally block. That block also waits for the device to report 00AB0123 again and for mainTabControl to show settingsPage. Other tests probably assume that tab, since the login helper leaves setupPage selected. The passwords pw2 and secret are probably the portal stub's credentials, which still needs confirming.